In the triangle-building loop of MapObjectLoader, the three corner indices are held in variables named first3, second3 and third. These names are awkward and inconsistent: two carry a stray "3" suffix and the third does not. That makes the code harder to read and to compare with the same loop elsewhere. The variables should have short, uniform names that show corner order. Behaviour must not change.

The loop reads three indices per triangle from indices at start, start + 1 and start + 2. It drops a triangle if any index is at or past positions.Length. It takes a flat normal from the cross product of the two edges, or Vector3.UnitY if that product has zero length. It then emits three unshared vertices, and uvs is indexed by the same index. The only problem is naming. first3 and second3 carry an unclear suffix and third has none, so the triple reads as uneven. I'm renaming them to i0, i1 and i2 so the order and the index role are plain.

The same loop appears in the transformed-node path of this class, where positions go through Vector3.Transform before the normal is taken. I'll rename there too so the two paths read alike. This is a pure rename, so no new test is needed. Existing tests covering the truncated-buffer break, the out-of-range skip, degenerate normals and the UV lookup should pass unchanged. I need to check each use of the old names, in the bounds check, the cross product and the tuple array, so none is left behind.